In the Bonjour discovery code, the private constant holding the "macaddress=" search text is named like a MAC address value, not like the key used to find one. The constant should be renamed so readers understand it is the lookup marker. Behavior must stay exactly the same.

The class keeps a private const string, MACAddress, set to "macaddress=". The MAC parsing method decodes the packet from startOffset as ASCII and calls IndexOf with that constant using ordinal comparison. If the text is found, it takes the 12 characters after the marker and upper-cases them with ToUpperInvariant. Otherwise it throws a FormatException. The name MACAddress suggests the field holds an address. It also breaks the usual .NET casing for acronyms, so it reads badly next to the returned value.

I'll rename it to MacAddressKey, which says it is the key text searched for. I'll update both uses, the IndexOf call and the Length in the Substring offset. The constant is private, so nothing outside this class should reference it, though a quick search is worth doing. The value, the comparison, the 12-character length and the exception all stay as they are. Existing tests for parsing a packet that contains the marker, and for the FormatException when it is missing, should pass unchanged.